The code that builds the select list for the customer-code billed-assignment query no longer matches the SQL builder's aggregate-function enum, which now uses an all-caps member for "no aggregate". Billing needs to compile and query the site and customer-code GUIDs unaggregated, as it did before.

Right now this billing code queries the CustomerCodeBilledAssignmentAssoc table. It builds a list of ISelectField entries for FnSiteGUID and FnCustomerCodeGUID through SelectField.CreateMatching, and it passes SQLAggregateFunction.None for each one. The enum's "no aggregate" member is now spelled NONE, probably to match the upper-case SQL keywords the other members stand for. So the old reference to None no longer resolves, and the file stops building. The fix is to use SQLAggregateFunction.NONE in both calls. Nothing else changes: the same two fields, the same AddSelectClauseWithFieldList call with false, and the same FROM on TableOrViewName().

I could add an alias named None back onto the enum. I prefer not to, because two names for the same meaning would make the enum confusing. Other callers of SQLAggregateFunction.None elsewhere in the project probably need the same rename, so I still need to look for them. A test should check that the generated SELECT lists both GUID columns plain, with no aggregate wrapper.